Several names in the codebase mislead about what they hold. IsDayFirstLogin sounds like a yes/no check but returns a day count. The local popup variable in GetBonus reuses the method's own name. Other locals are just called TmpCondition1 or TmpNum. Please rename these so the code reads correctly, with no change in behaviour.

In Mng_MainUI, the daily login basket reads a double from GameData.IsDayFirstLogin(). The name suggests a boolean, but the value is the number of calendar days since the last login. The caller branches on "> 0" and treats a value of 1 as a continued streak. The name hides that meaning, so I rename it to describe the returned count. That means renaming the method in GameData, fixing the comment in SetLastLoginDate, and updating every caller. Popup_DailyGift also calls it. The compiler will flag any caller I miss.

In GetBonus, the local Popup_GetBonus instance is named GetBonus, the same as the enclosing method. It compiles, but it reads badly. Naming it after its type matches how GameManager already names Popup_SelectStartingItem.

The same cleanup covers other vague locals and the GetEncrytString misspelling. That one also touches a test, so the test has to be updated. None of this should change behaviour. Existing tests passing after the rename is the check, including the one that re-encodes save data.